Several identifiers in the imaging helpers read poorly and mislead. One example is the DeleteObject P/Invoke, whose parameter is named hDc even though it receives any GDI object handle. Another is a local PdfBitmap with a leading underscore, which looks like a field. A third is a local image named imgdRaw that says nothing about what it holds. These names should say what the values are, so that later readers and maintainers do not misread handle types or scopes. Behaviour must stay exactly the same.

In the imaging helper, DeleteObject is declared with a parameter called hDc. That is the same name DeleteDC uses, but DeleteObject frees a GDI object, not a device context. Further down, the code passes it the HBITMAP returned by rasterImage.ToHBitmap(). So the name suggests the wrong kind of handle and invites confusion with DeleteDC. I am renaming it to hObject. A parameter name on an extern declaration does not affect marshalling, so nothing about the native call changes. Callers pass the handle by position, as in DeleteObject(ptr), and I would only need to check for named-argument callers, which seem unlikely.

The PDF rendering path declares its using-scoped PdfBitmap as _bitmap. The underscore prefix is what this codebase uses for fields such as _ThumbList and _SelectedThumb, so it wrongly hints at a field. Plain bitmap fits, and I need to update all four uses inside that using block. The GDI drawing path holds the image from Image.FromHbitmap in imgdRaw, a name whose meaning is unclear. gdiImage describes it. I am not changing the order of the operations: DrawImage, then DeleteObject, then Dispose. I am also leaving the null assignment as it is, so no disposal behaviour shifts.

This goes with similar renames elsewhere in the project: s_start becomes selectionStart, thread1 becomes generatorThread, and listBox1_selection becomes selectionOrder. I am only renaming, not restructuring. For example, I am not wrapping gdiImage in a using, because that would mix a behaviour change into a pure readability pass. No new test is needed beyond a build. Existing thumbnail and PDF rendering checks, if there are any, should produce identical output.